Two chat-list bugs. When the last message in a chat of another circle comes from a device that isn't yet in any member's profile, the preview code crashes instead of showing the message. And renaming a chat updates whichever chat is currently open, not the one that was renamed.

In GetLastMessageWithHostID I look up the author of the last message first as a master profile ID and then as a device ID. If neither lookup finds anything, authorUserMP is null. Reading MasterProfileDisplayName then throws, and the whole preview is lost. The comment says only that both lookups are tried; I give an unknown author no name, as in GetLastMessage, rather than invent a fallback label. A null-conditional read gives an empty name, and the preview becomes ": " plus the cleaned text. A test should create a second circle with a fresh device ID, send "<p>at five</p>", and expect ": at five" after trimming.

The rename method sets CurrentChat.DisplayName even though it is given a chat. The comment there admits this. Renaming a chat other than the open one therefore mislabels the open chat and leaves the target unchanged. I assign to chat.DisplayName instead. The existing rename test should also check that the chat's DisplayName becomes "Trip".